NorenSessionCallback's public methods can't be told apart by name. Six of them are overloads of `cx`, one is `hq`, and the filter delegate is called `theBlockFunc`. The four static filters are Primary, Secondary, Tertiary and Quaternary, which says nothing about which endpoint each serves. Anyone reading the failover code, the reconnect hook or the subscription bookkeeping has to work out from argument types which behaviour a call gets. Each operation should be named for what it does, and each filter for the order, touchline, feed or event endpoint it handles, with no change in behaviour.

Today the session callback exposes all but one of its operations through a single overloaded name. `cx()` with no arguments picks the push filter for the session's endpoint. `cx(Action)` stores the reconnect hook. `cx(NorenSessionCallback)` copies routes, children, registrations and the hook into the session of the new connection after a failover. `cx(string, string[])` records a subscription. `cx(string, CozyDeviceCallback)` adds a child callback, ignoring null. `cx(string, string)` records a registration. `hq` removes a subscription. The two-string overloads are the worst case: a registration and a subscription differ only in whether the second argument is a string or an array.

I'll give each method a name that states its effect: ActivatePushFilter, SetReconnectedHook, HandOverTo, RecordSubscription, AddChildCallback, RecordRegistration and ForgetSubscription. The delegate field becomes `pushFilter`. The FilterHandlers slots get renamed after the endpoint they serve, and the mapping must stay as it is. Order goes with `_order_endpoint` and OrderUpdates, touchline with `_touchline_endpoint`, feed with `_feed_endpoint`, and the event filter with `_req_endpoint`. I'm keeping renames rather than collapsing the overloads into one dispatcher, because every caller already knows which operation it wants. The comparisons, the order of the else-if chain and the null check on the child all stay untouched.

Callers elsewhere have to follow. That covers the reconnect-hook setter, the four HandOverTo calls before `cozy_closure`, and the four ActivatePushFilter calls guarded by non-empty endpoints. The static constructor that fills FilterHandlers needs updating too, along with the comments mentioning "cx()" and "block function". The response-subscription helper that calls `cx(strAbout, sSubString)` must become RecordSubscription. Its own pair of same-named helpers is just as confusing, so I'll split it into IsRespSubscriptionRecorded and RecordRespSubscription. I'll also rename the send helpers' parameters along with their XML docs. Remaining callers of `hq`, the child overload and the registration overload still need a search, since overload resolution hid which one each call site meant.

A test should pin down that each endpoint still activates its own filter. An order-endpoint session, for example, should route pushes to OrderUpdates and not FeedUpdates, and an endpoint matching none of the four should leave `pushFilter` null. It should also check that HandOverTo copies routes so the new session resends them, and that RecordSubscription followed by ForgetSubscription leaves no entry.